When I cycle tools on the controller and only one tool is available, so the next or previous tool is the same as the current one, that tool ends up hidden and I'm left holding nothing. Cycling should always leave exactly one tool visible, including when it wraps back to the same tool.

Right now nextTool and previousTool find the active index with getActive, show the target tool, and only then hide tools[active]. When the target equals the active tool, the last call wins and the tool is hidden. The existing comment even admits this. For nextTool this happens when active is max and the wrap goes to 0 while max is 0. For previousTool it happens when active is 0 and max is 0, so the wrap goes to tools[max], which is the same tool.

The simplest fix is to hide tools[active] right after getActive, before the branch runs. That way any SetActive(true) on the target always comes last. I could special-case the "target equals active" check instead, but reordering is cleaner and covers every case. currentToolIndex handling stays as it is. A test should cycle both directions with a single available tool and check that it stays active. It should also check that with several tools exactly one is active after each step.